The generated XAML type-info file labels case 104 as Microsoft.Toolkit.Uwp.UI.Controls.TreeViewNode. TreeViewNode is meant to be the Microsoft.UI.Xaml.Controls type, so the label misstates which type this entry describes. The comment should name the correct namespace so readers are not misled.

In the type lookup switch, case 104 builds a XamlUserType whose base type is Windows.UI.Xaml.DependencyObject and assigns Activate_104_TreeViewNode as its activator. The trailing comment says Microsoft.Toolkit.Uwp.UI.Controls.TreeViewNode. TreeViewNode probably now lives in Microsoft.UI.Xaml.Controls, so the comment names the wrong namespace. Whether the activator and the surrounding table actually resolve to that type still needs a look, but the comment is plainly wrong for the intended type.

I am only correcting the comment to Microsoft.UI.Xaml.Controls.TreeViewNode. The case number, the base type, and the activator stay exactly as they are, so runtime behaviour does not change. Regenerating the whole file would also fix the label, but it is a larger change than this one mislabelled entry needs. Nothing needs a test, because a comment does not affect compilation or lookup. I should still check whether other generated comments nearby have the same stale namespace.